Saving the communication log crashes when the tool runs under Mono on a machine without the Windows shell. The log file should still be saved to the user's Personal folder. The only thing skipped is revealing or opening it in Explorer. Tests should then be able to check the saved file directly.

Right now the save handler builds the log path by joining the Personal folder and the file name with a hard-coded backslash. It writes the file, then launches C:\Windows\explorer.exe with "/select, " and the path, and then starts a Process on the file itself. Under Mono on a non-Windows system the backslash gives the wrong path, because it is not a separator there. Both Process.Start calls also throw Win32Exception, so the click handler fails after the file is written. I'll use Path.Combine for the path. I'll wrap each launch in its own try/catch for Win32Exception only, so a missing shell for one launch doesn't skip the other, and other errors still surface. Detecting the platform up front is the other option, but catching the actual failure is simpler and stays honest on Windows.

The other form's save handler has the same pattern, so it gets the same treatment. The GW-7662 test currently catches the exception itself and searches with a "\\x" trick. Both can go: it should click, find exactly one "GW-7662_CommLog_*.txt" in Personal, check its contents, and delete it. A matching test for GW-7663 should check that the saved file contains the logged Rx frame.